In the limit-usage pattern notification builder, the two local timestamps that bound the notable measurements have inverted names. The minimum of `TimeOrCreationDate` is stored as `largestLocalTime` and the maximum as `smallestLocalTime`. The notification text itself comes out in the right order, but anyone reading or changing the code is likely to swap the arguments to the "different days" and "same day" resource strings by mistake. Please make the names match what they hold. The generated notification text must stay exactly as it is. Tidy similarly vague names in the neighbouring alarm-rule configuration code.

Right now the builder computes `measurements.Min(m => m.TimeOrCreationDate).ToLocalTime()` and stores it in `largestLocalTime`. It stores `measurements.Max(...)` in `smallestLocalTime`. Both names say the opposite of what the variables hold. When there is a single measurement, the date and time formatted from `largestLocalTime` are really the minimum. With one element, minimum and maximum are the same, so that branch is harmless either way. With several measurements, the code checks whether the two values fall on different dates. The "different days" message gets the minimum's date first and the maximum's date second. The "same day" message gets the minimum's time, then the maximum's time, then the maximum's date.

So the behaviour is already correct: the earlier point comes first and the later point second. Only the names lie. That is the real hazard. Someone who later sees `smallestLocalTime` passed as the second argument could "fix" the order and reverse the range in every notification. The cause is purely naming, so the remedy is purely naming. I'll call the minimum `earliestLocalTime` and the maximum `latestLocalTime`, because these are points in time and not magnitudes.

The code hints at one other option, which is to keep the names and swap the `Min`/`Max` calls. That would make the names true, but every call site would then have to be reordered to keep the output the same, which doubles the chance of getting it wrong. Renaming keeps every computation and every argument position exactly where it is, so the resource string placeholders still receive the same values. For the same-day case I keep using the later timestamp for the date. Both timestamps share a date in that branch, so which one supplies it makes no difference.

There are a few edge cases to keep in mind, though the rename doesn't change any of them. The date comparison runs on local time, so measurements near midnight UTC can land in different branches depending on the server's time zone. That was true before and stays true. An empty collection would make `Min` throw. I won't add a guard as part of a rename, but whether callers can ever pass an empty collection still needs a look.

The related cleanups are the same kind of change. In the oscillation configuration factory, `number` becomes `minNumberOfMeasurements`, since it is read from "PiWeb.Config.Measurement.Count" with a default of 14. In the common configuration factory, the vague `value` becomes `priorityName`. In the default notification properties extension, the list named `contexts` becomes `properties`, and the out variable `characteristicNameValue` becomes `propertyValue`. That last one matters because `IncludeRuleProperty` is called for three different rule properties, not only the characteristic name. None of these change types, signatures or output. Any other files touched alongside this are probably similar renames, and I'll check that they compile cleanly.

Since nothing should change at runtime, the test should pin down the exact notification text. It should feed measurements spread over two days, some in shuffled input order, and assert that the earlier date appears before the later one in the "different days" text. For a same-day set it should assert that the earlier time comes first, then the later time, then the shared date. A single-measurement case should still show that measurement's own date and time. With those in place, any future argument swap fails the tests immediately.